The business-layer API classes still construct their stored-procedure parameter collections with the old database-type name `MsSql`. The data access layer now names SQL Server `SqlServer`, so these call sites need to match or they won't compile. Section lookup for sending homework is one of them.

In the section-lookup method, the code builds a `dal.SpParameters` with `dal.RdbmsType.MsSql`. It then adds `@ClassId` and runs `RALVINEX.prGetSectionByClassIdForSendHomework` through `CommandExecutor` into a dataset with the table "Section Master". The only problem is the enum member's name. The DAL's `RdbmsType` now calls SQL Server `SqlServer`, so every `MsSql` reference has to be renamed. I'm not adding an alias or a compatibility shim in the DAL, because a single consistent name is clearer.

The change is a mechanical rename with no behavioral difference. Parameter setup, the procedure name and the table naming all stay the same. The same replacement is needed in the slider, hostel, salary, gate-pass and fee classes, and in any other callers, whether they use the fully qualified `dal.` prefix or not. A clean build is the real test. It would also be worth checking that `SpParameters` for `SqlServer` still produces the same parameter prefixes, so that the homework section query returns the same rows as before.